Tidy up the UI test file for the parts-drawing form. The rectangle comparison helper has a tolerance parameter that is never varied. It is written as a long chained condition that is hard to read. One test explicitly shows the form even though its checks probably don't need it, which adds noise and a visible window. The line-style test also switches to dashed first without saying why, so a reader can't tell that this is intentional. The test behaviour should stay the same.

AssertNear currently takes an optional tolerance defaulting to 3 and spells out four Math.Abs comparisons joined with &&. As far as I can tell, every caller relies on the default, so the parameter is dead flexibility. I'll collapse it into an expression-bodied method. It builds an array of the four edge differences (Left, Top, Right, Bottom) and checks them all with All against the same limit of 3, keeping the "expected … but was …" message. One catch is that All needs System.Linq. The file already calls Cast<Control>(), so the using is probably present, but I should confirm. Before dropping the parameter I also need to grep the other tests for any call that passes a tolerance, because removing it would break such a call.

In the part-selection test I'm dropping d.Form.Show(). The checks there are the label text and Visible on controls in the selected tab. Whether Visible reports true without the form being shown depends on how FormDriver sets up the form, which I need to check. If it stops reporting true, the Contains assertion would fail. Running that test afterwards pins this down.

For the line-style test I'm only adding a comment. It explains that switching to 破線 first means that selecting 実線 still proves the label actually changes back, rather than passing because solid was already the default.